In the bounds helper `GetBounds`, the local that holds the gathered transforms is called `meshes`, although it holds `Transform` components and not meshes. A public extension method in the utilities is also misspelled `ConstainsAny`. Both names should say what they mean, so the code reads correctly and callers find the method under its proper name.

`GetBounds(this GameObject, bool recursive, bool includeInactive)` collects either `obj.GetComponentsInChildren<Transform>(includeInactive)` or `obj.transform.AsEnumerable()`. It stores the result in a variable named `meshes`, then checks it for null and `Count() > 0`, and calls `GetBounds()` on it. The name is misleading, because nothing here is a mesh yet. The mesh or renderer lookup probably happens inside the enumerable `GetBounds` overload. I'm renaming the local to `transforms`. This is a pure rename and behaviour does not change. The empty and null checks and the `bounds.Length > 0` guard stay as they are.

In the same pass I'm fixing the typo `ConstainsAny` to `ContainsAny`. That one is a public extension, so the rename breaks every caller. I still need to search the project for uses of the old name and update them. I'm not keeping a forwarding alias, because the typo isn't worth preserving. No new test is needed beyond the project compiling, plus an existing `ContainsAny` test if there is one.